The capture window has two separate bits of code that decide whether the pointer is on a handle: one for the eight handles around the selected region and one for the handles on marks. They can drift apart, and a fix to one does not reach the other. Grabbing a region handle should use the same hit test as the mark handles, so hover cursors and drag starts feel the same everywhere. The handles should look the same and sit in the same order, and the cursors and resize directions should stay correct.

Right now `RegionPoints` builds an integer `Point[]` of eight positions around `selection`: the corners and the edge midpoints, placed using the centre coordinates `cx` and `cy`. `RegionHandleAt` walks that array and returns the first index whose X and Y are each within 6 of the pointer, or -1. `CursorAt` and the mouse-down handler use that index into `RegionCursors` and `RegionHandles`, and painting loops the same points through `DrawHandle`. The mark handles already go through the general `HandleAt` helper. So the region has its own copy of the same test, with a hard-coded tolerance that can quietly disagree with the one marks use.

I want to delete `RegionHandleAt` and call `HandleAt(RegionPoints(), point)` at both sites. `HandleAt` probably takes a `PointF[]`, because mark geometry is float. So `RegionPoints` should return `PointF[]` and not gain a wrapper that converts at each call. The entries can still be built as `Point` values, since they convert implicitly to `PointF`, so the coordinates don't change. I prefer this to giving `HandleAt` an integer overload, which would just bring the duplication back in another form.

Painting is the one other place that uses the array. `DrawHandle` takes a `Point`, so I round each `PointF` with `Point.Round`. The values are whole numbers already, so the handles draw exactly where they did. The order of the eight entries has to stay the same, because `RegionCursors` and `RegionHandles` are indexed in parallel with it. I also need to search the project for any other caller of `RegionHandleAt` or any other use of `RegionPoints` that expects `Point`. I expect none, but that still needs a look.

One behaviour can change: the hit tolerance becomes whatever `HandleAt` uses, which may not be the old 6 in each axis. That is the point of the change, but I should confirm it is a sensible size for region handles. A test should pin down that hovering on or near each of the eight handles returns the expected cursor from `RegionCursors`. It should also check that pressing there starts the matching drag from `RegionHandles`. A point just outside the tolerance but inside `selection` should fall back to "move", and with `palette` set no region handle should be hit at all.